The language choice in the settings dialog does not work. Its drop-down is empty, and the setting it edits does not match any member of the application settings. Applied settings also last only until the program closes: ApplySettings changes the in-memory values but writes nothing to the user settings file, and settings marked for removal are never removed from it. Users need to pick from the language files the program ships, and have that choice and their other edits take effect at the next start. Values written to the file must be in a form the settings loader reads back.

Today `Setting` keeps its files in `_classAndPaths`. `ApplySetting` writes `CurrentValue` into each of them through `SetElementValue`, using `Convert.ToString` with the invariant culture. `ApplySettings` does something different: it only copies each user-modified value into the same-named field or property of `ApplicationSettingsDefault`. `GenerateLanguageSettings` builds a setting named "Language" around a bare `ComboBox`, with no items, no selection handler and no value. So applying settings from the dialog persists nothing. The language entry offers no choices and names a member that, as far as I can tell, the settings class does not have.

There are three causes. The first is that a setting created without files has nowhere to write. I want such a setting to fall back to the user settings file of `ApplicationSettingsDefault`: its class name, with `UserSettingsFileName` joined to `UserSettingsStorageDir`. That is the file the start-up loading reads over the shipped defaults. A computed `ClassAndPaths` does this without touching the settings that do carry their own files, and `CurrentValueFromUserSettingsFile` should read through it too. The second cause is that `ApplySettings` never writes to disk. The third is that the language setting has to target `LanguageFileFullName` and list real files.

For the write itself, I am dropping `Convert.ToString`. The loader probably deserializes members with `XmlSerializer`, so anything beyond a simple scalar, such as a list, would not round-trip as a plain string. I serialize `CurrentValue` with an `XmlSerializer` whose root attribute is the setting name, pass empty namespaces so the element stays clean, and add that element under the class root after removing any old one. If the setting is marked for removal, or its value is null, only the removal happens. I move the file loop into one private method, so that `ApplySetting` and `ApplySettings` share it. `ApplySetting` keeps its contract: it returns false, with `applied` false, when writing throws.

There are some edge cases. A bare relative file name gives `Path.GetDirectoryName` an empty string, which `Directory.CreateDirectory` rejects. Resolving the path with `Path.GetFullPath` first avoids that. In `ApplySettings` the filter has to include settings marked for removal, not only modified ones. For those I write, which removes the element, and then skip assigning the member. The existing null check on `ApplicationSettingsDefault` stays in the filter.

For the language setting, I list the `*.xml` files in the folder of the current `LanguageFileFullName`, sorted, so other files such as a readme are left out. The combo box shows each file name without its extension and uses the full path as its value. It starts on the current file, and a selection change marks the setting modified and stores the new path. I keep `SettingNeedsRestartAfterChange` true because the language is loaded at start. Elsewhere, the start-up code needs to load the default and user files and then the language. `UserSettingsStorageDir` should default to `ConfigDir`, so the file written here is the one read at the next start.

A test should build temporary config and language folders, including a non-XML file in the language folder. It should check that the language file list contains only the two XML files, in order. It should then apply a modified `LanguageFileFullName` and check two things: that `restartRequired` comes back true and the in-memory value changes, and that a fresh start loads the chosen file from the user settings file.